The Results and Pool Totals windows open but are empty shells. They show no prices and no pool figures, so an operator still has to go elsewhere to see what a race paid or how much is in each pool. The Results window should show the prices of the selected race: pool, combination and amount. It should let the user step to another race in the card's range and follow along without the screen freezing. Pool Totals should list each pool's amount for the chosen track and race. Server messages and call failures should appear in the error label.

Today the VELBERO web service proxy class has a synchronous method that returns a DataSet, with its SoapDocumentMethodAttribute bound to the tempuri.org namespace. It has nothing for race results or pool totals. So the Results form and formPoolTotals have nothing to call, and they stay unfinished stubs. The cause is simply that the proxy lacks these operations.

I'll add two operations to the proxy in the same generated style. GetRaceResult takes tid, race and edate and returns a typed RaceResult. It comes in a synchronous form and also in the event-based async form: GetRaceResultAsync overloads, an OperationCompleted callback, and an OnGetRaceResultOperationCompleted that raises GetRaceResultCompleted with GetRaceResultCompletedEventArgs. GetPoolTotals takes tid and race and returns a DataSet, synchronously only. Pool totals load once when the form opens, so a blocking call is acceptable there. Results, on the other hand, refetches every time numRace changes, and a blocking call would freeze the UI while the user scrolls races. That is why it goes async rather than copying the synchronous pattern the existing method suggests. The RaceResult and Price types, the completed-event args class, the delegate, and the event plus its OperationCompleted field still have to be declared elsewhere in the proxy file. I need to check those.

The tricky edge is out-of-order replies. If the user moves from race 3 to 4 and back, an older answer can arrive last. I pass the race number as userState and drop any completion whose UserState doesn't equal the current race. Failures surface through e.Result throwing. The form shows the inner exception's message when there is one. The Results form also has to unhook the handler on close, because wsd is shared and would otherwise keep calling a dead form. A nil price array should render as an empty list.

Tests should pin down several things. The first race's prices appear as formatted rows. Changing to a race with no result empties the list and shows the server's message. A refused connection (forced with a bad proxy) shows an error containing "refused". Pool totals show the track/race header and the pool rows, including an empty list for a race with no pools.